When the files side of a tunnel writes a few last bytes and then ends, those bytes can be lost. A final write that does not fill a whole batch sits in the batch buffer. When the stream is disposed, it is dropped instead of being sent to the viewer. The last bytes of a file transfer or a closing reply must reach the other end before the tunnel closes. The relay test should show this.

The relay test already checks one direction. The viewer sends "hello" through the tunnel, and the files handler reads it. The handler then returns, and the stream it was given ends. On the stream's side, Dispose today only marks the queue closed, wakes any waiting Read, stops the flush timer and runs the base dispose. Anything a batched writer has buffered but not yet sent is thrown away. A small trailing write sits below the batch size and never triggers a send, so its only chance to go out is a flush timer that Dispose cancels.

My fix is to send the pending batch on dispose, under the write lock, before the base dispose runs. The link may already be gone when this happens, so an IOException, ObjectDisposedException or InvalidOperationException is swallowed there. Dispose should not throw because the other end left first. I prefer this to relying on callers to Flush, because the handler is just a delegate that returns, and forgetting a Flush is an easy mistake.

To pin this down, the handler will write "bye" after reading "hello". The test then needs to receive without sending, so I split the existing ask into a receive step and a send-then-receive step. After the hello assertion, it reads messages until it sees one of type "peer" or "endSession", then decodes the base64 "x" field and checks that it is "bye". Stopping on endSession matters: if the data were lost, the test would fail on the assertion instead of hanging.